Two workflow paths in the Management of Change and Operation Instruction pages have no test coverage, so a regression in either would go unnoticed. The first is submitting a Management of Change record at the Endorsement stage with no approvers selected. That must be refused with "Select at least one approver." and the record must stay at Endorsement. The second is an approver rejecting an Operation Instruction that is pending endorsement. The instruction must return to initial creation, keep the approver's comment and mark the record Rejected. The originator must be emailed with a subject naming the instruction as rejected. These guardrails matter because a silent regression could advance records without approvers or lose rejection feedback.

The suite already drives the Management of Change page through `Open` and `Click` helpers against a test context. It reads records back with helpers like `ReadWhenAsync` and checks mail with `MailsToAsync`. Nothing currently pins what happens when someone clicks "Submit For Approval" on an Endorsement-step record that has no approvers. Nothing pins the Operation Instruction rejection flow either. I want both behaviours fixed by tests.

For the empty-approver case I insert a record created by `Originator` at `ManagementOfChangeCurrentStep.Endorsement` and open its page. I click submit, wait for the validation text to appear in the markup, then re-read the record and assert the step is still Endorsement. Here `ReadWhenAsync` takes an always-true predicate, because I want the current state, not a later one.

For the rejection I resolve the generic unit service for `OperationInstructionRecord` directly. I seed a record numbered "OI-REJECT" in `EndorsementPendingForApproval`, with one pending manager approval whose approver email is `SignedIn.Email`, so the signed-in user sees the Reject button. The reject dialog is a Radzen dialog, so I fill its textarea and click its warning-styled button. Saving probably happens asynchronously after the dialog closes. I therefore poll `GetByIdAsync` until the status is `Rejected`, capped at 100 tries of 200 ms each, rather than asserting immediately. Then I compare the step and the approver comment together as a tuple. I also assert that a mail to the originator has the subject "Operation Instruction OI-REJECT Rejected".

I still need to check that the selectors hold if the dialog markup changes, and that the mail subject format matches what the notification code produces. No production code changes. If either test fails, that exposes a real gap to fix separately.